A decoration list whose entry key is past the end of the list stops decoration loading with an out-of-range exception, and the level then fails to load. For example, two entries keyed 0 and 2 trigger it. Such an entry should be reported and skipped so that the level still loads and play starts. Creating a decoration whose slot ends up empty should also not fail.

In the loading loop over the decoration entries, the code first reads `this.decorationPrefabs[index]` to detect duplicates, and only afterwards checks `index >= decorationPrefabPaths.Length`. That check only logs. Nothing skips the store that follows, so a key at or past the length still throws `IndexOutOfRangeException`, which the existing comment admits. The lookup before the check may also throw first. The fix is to move the bounds check ahead of the duplicate lookup and `continue` after logging. Clamping the index instead would silently overwrite a valid slot, so skipping is better. Duplicates are still logged and then overwritten by the later entry.

Skipping leaves a gap, and a failed load can leave one too. The creation function clamps `decorationIndex` into range but would then pass a null prefab on. It should return null for an empty slot. Callers probably need a look to make sure they tolerate a null result. The resource test screen should instantiate slot 0 only when none of its checks found a gap. A test should boot with a decoration file containing keys 0 and 2. It should then reach the first level and assert that `asyncLoadInProgress` is false and that the game state is Playing.